In the photo component's update logic, a local variable is named `_computer`. That is the same name as the class field it is read from, and the leading underscore is meant for fields. The code is confusing to read and easy to misedit. The local should follow normal local naming, and behaviour should not change.

Right now the method declares a local `var _computer = this._computer.Computer;`, which shadows the field `_computer`. After that, `_computer` means the local, and only `this._computer` reaches the field. The code works, but a reader has to track which is which. Someone might later drop the `this.` or add a use of the field and silently get the wrong object. The cause is just naming: the underscore prefix is the field convention, and it was reused for a local. I'll rename the local to `computer` and update its uses: the `GetProcess().Owner.PhotoID` comparison, the assignment to `_photoID`, and the `Character.CharactersMet.Contains` check. The field stays as it is, so nothing outside changes.

I'm applying the same convention fix elsewhere, such as the `_now` local in `UDebugPanel.LogMessage`. That keeps locals consistently unprefixed. No logic changes here, so no new test is needed. Existing behaviour around portrait loading and the `NoPortrait` toggle should stay the same, and a quick compile plus an in-game check of the portrait display is enough.